The email monitor miscounts new mail on large POP3-over-SSL mailboxes. When the UIDL answer is longer than one TLS record, it arrives over several reads and the message ids come out wrong. A later check then reports messages as new that were already seen. Every id should be read and stored whole, so a second check finds nothing new, even after a message is deleted on the server.

The current test, PopOverSslAndImapAreChecked, gives the POP peer only two ids ("x1", "x2"). That answer always fits in a single read, so a client that stops after the first chunk, or splits an id at a chunk boundary, still passes. I will give the secure POP peer 1500 ids of the form "big-00001-". That makes the UIDL answer long enough to span several TLS records. The trailing dash means an id cut at a read boundary cannot match a stored one by accident. On the first check the display should read "Secure - 1500 new message(s)". The client probably needs to keep reading until the list terminator arrives, rather than taking one read as the whole reply; I still need to confirm this in clsEM.

The stronger assertion is a second call to CheckEmail. For this, MailPeer needs a second id list to serve on the next session, which probably means changing its constructor. The POP peer then serves every id except the first, and IMAP serves the same three ids again. Both lines should then read 0 new. A deleted message must not count as new. Any id stored truncated, or missed because its chunk was never read, would show up as a nonzero count here.